Three end-of-game behaviours go untested, and probably at least one of them is broken. When the game ends, road objects that are already placed should stay, but no new ones should appear. The lives/mission counter should keep climbing as more zombies are hit, and extra hits should not award extra lives. When there is no internet at game over, the results screen should stop waiting for online bests after a while and still offer "Try Again" without "Submit". The local zombie high score should be saved either way.

The existing path test only checks that PathObject instances exist after driving 30 seconds. It says nothing about what happens once GameState.Instance.GameOver() is called. I want to record the set of PathObjects right before game over, run the engine for 3 more seconds, and assert that every PathObject still present was in that set. That pins down "no new spawns after game over" without requiring the existing ones to vanish. It also avoids depending on spawn timing, which a simple count comparison would.

In the lives test, the counter label reads "200" with 3 lives after the first milestone. Calling IncZombieHitCount(100) again should move the label to "300" while m_lives stays at 3. That guards against the lives reward firing more than once, or the label freezing after the first update. I'll use Engine.Run(0.1f) instead of a single step so the UI has time to refresh.

The offline case is new. With Engine.InternetReachable set to false before EndGame(), the results flow probably waits on the online bests request. The fix on the game side likely needs a timeout, so the screen gives up and shows "Try Again". The test should assert that "Try Again" is absent at about 4 seconds and present at about 8. It should also check that "Submit" is absent at that point, that m_killsOnlineLoadingIcon is still active because the online data never arrived, and that ConstantObj.Instance.GetHighScoreZombiesKilled() returns 5. That last check proves the local best is saved even though the online path failed. The exact timeout in the results code still needs checking so the two 4-second windows land on either side of it.